The branch tax partition grid handlers (row update, footer insert, and footer row binding) fetch their template controls by following a direct cast with a redundant `as` conversion to the same type. The result is confusing: it looks like a null-tolerant lookup, but it isn't, and it differs from the neighbouring lookups for the From and To boxes. I want each control lookup to use a single conversion so the code says what it actually does and matches the surrounding lines. Grid behaviour must stay exactly as it is today.

In the row-updating handler, `txtFrom` and `txtTo` come from `FindControl` with a plain `(TextBox)` cast. `txtValue` gets the same cast followed by `as TextBox`. The footer insert path does the same for `txtValue` and for the `ddlTaxExpression` dropdown. The footer branch of row binding does it again for `ddlSlabCode`. The cast is applied first. When it succeeds, the value already has the target type, so the trailing `as` can never change anything. When the control is missing, the cast passes null straight through, and `as` passes that null along too. The extra operator only suggests a null-safe pattern that isn't really there.

There are two ways to reduce this to one conversion: keep the cast or keep the `as`. In this file, every one of these variables is used right away, with `txtValue.Text.ConvertToInt()` and `ddlSlabCode.SelectedValue`, and there is no null check. So `as` would buy nothing. Keeping the direct cast also matches `txtFrom` and `txtTo` a line above. With the cast, a wrong control type fails as an invalid cast at the lookup itself, not as a null reference one line later. In a related file I'm switching to `as`, because there two results are actually checked for null before a fallback lookup. Here nothing does that, so the cast is the honest form.

The edge cases don't move. If an ID such as `txtftrValue` or `ddlTaxExpression` doesn't match the template, `FindControl` returns null before and after the cleanup, and the next member access throws just as it does now. I'm not adding null handling, since that would be a behaviour change and is outside this tidy-up. Other grid pages probably have the same double-conversion pattern, and a project-wide search is worth doing. Two related files are being cleaned in the same pass.

No logic changes, so a test should only pin down that nothing moved. Editing a row still saves the From, To and Value numbers through `AddOrUpdateBranchTaxPartition`. Adding from the footer still uses the selected slab code along with the branch and financial year selections. The footer row still binds the PT slab list into the dropdown.